Form execution crashes in two situations. The first is when a control's logical parent is not a FrameworkElement, for example a FrameworkContentElement. The second is when a position number is applied to a headered or content control whose Header or Content is still null. The form should load normally in both cases instead of throwing.

The root-parent lookup checks only that element.Parent is not null. It then passes element.Parent as FrameworkElement into FindRootParent. When the parent is something like a FrameworkContentElement, that cast produces null, and the recursive call probably fails on its first access to Parent. The comment already says the walk should stop at the first ancestor that is not a FrameworkElement. The fix is to test for FrameworkElement directly. That way a non-FrameworkElement parent ends the walk, with source left null, rather than sending null down the recursion.

GetRootVisualParent walks parents the same way, with a hard cast that throws. It needs the matching change so the two walks behave alike.

The position helper calls Header.ToString() on HeaderedContentControl and HeaderedItemsControl, and Content.ToString() on ContentControl. Any of those controls with no header or content set throws a NullReferenceException. I prefer Convert.ToString to a null guard. It returns an empty string for null, so the position is still added, and the code stays one expression per branch.

Tests should cover three cases. An element under a FrameworkContentElement parent must not throw. A headered control with a null Header must get a header built from an empty string plus the position. An existing non-null header must come out unchanged from today.